Several album-editing operations misbehave. Removing manual crops can leave the wrong rotation entry targeted, and the first page can never have its folder path resolved. Loaded pictures hold their source files and memory longer than needed, and a picture that fails to load crashes the crop recalculation. Changing text style for "this page only" still touches every page and mixes up the design-only choice. Applying a frame to all pages cannot be undone. All of these should work as users expect: correct page targeting, correct undo, and no leaked images or locked files.

The crop-reset loop walks the actions list backwards. It records the index of each ROTATE action it meets and deletes each "ManualCrop" action in place. Because it goes from high to low, rotateIndex ends up pointing at the lowest rotate entry found so far. A ManualCrop at a lower index is deleted after that, and the rotate entry then shifts down by one while rotateIndex still holds the old value. The later code would then address the wrong action or run past the end. So whenever I remove at i and rotateIndex is greater than i, I decrement it. Rebuilding the list would also work, but the small adjustment keeps the existing loop.

The page-path lookup rejects pageIndex 0 because its check is "> 0", so the first page never gets a folder. It should be ">= 0" paired with the existing "< Count". In LoadImage, Image.FromStream keeps a dependency on the FileStream for the image's whole lifetime. The stream is probably closed afterwards, which makes the returned image fragile. I'll copy it into a new Bitmap inside a using block so the stream-backed image is released at once and the copy stands alone. Callers then own a real Bitmap, which they never dispose today. Both places that load a background only to measure it for crop math get a Dispose after use. The recalculation path also gets a null check, because LoadImage can return null and the code reads the image's size right away. I'll return early there rather than dereference it. I still need to check that nothing after the early return in that block needs to run.

The text-style loop ignores allPages and calls ChangeOnePageTextStyle for every page with onlyDesign in the third slot and a literal true in the fourth. That looks like the arguments are out of order. When allPages is false I skip every page except m_commonData.Page1. I pass !allPages and onlyDesign so the design-only flag reaches the parameter meant for it. I need to confirm the parameter order of ChangeOnePageTextStyle before settling this. The progress update stays before the skip so the bar still moves through all pages.

Applying a frame across pages calls SetFrameOnPage on each PageData without saving prior state. Calling e.AddUndo() on each page first makes the change reversible page by page. That matches how AddUndo is probably used for other per-page edits. I should make sure it doesn't pile up duplicate undo entries if the frame call fails. Other call sites of LoadImage probably need a look too, to see whether they should also dispose the result.

For tests, I want a few cases covered. An actions list with a ManualCrop before a rotate should end with the rotate index still pointing at the rotate. Page index 0 should yield a path. LoadImage should return an image still usable after the file is deleted or moved. A missing picture should leave crop recalculation without an exception. A single-page text change should leave other pages untouched. After a frame change on all pages, undo should restore each page.